When Windows is set to a comma-decimal locale such as German, current-probe calibration goes wrong. Probe definition files store values with a decimal point, for example 0.5 V. These are misread, so the probe text boxes show locale-formatted numbers and the computed current ratio is wrong. The CSV export can also gain extra commas that break its columns.

Probe values should read, display and compute the same on every locale. A probe of 1000 mA at 0.5 V should scale a 1 V reading to 2000.000mA. The exported CSV line should keep exactly one column per channel.

Each probe XML is loaded into m_ProbesFilesInfo by reading ParameterV_0, ParameterU_0, ParameterV_1 and ParameterU_1 with Convert.ToDouble, which uses the thread's current culture. The loaded values go into the min/max A and V text boxes of channels A, B and C with ToString("N3"), again under the current culture. Later, the ratio methods read those text boxes back with double.TryParse(text, out value) and compute g_CurrentRatiochA/B/C as (maxAch - minAch) / (maxVch - minVch).

Under de-DE every step shifts. Convert.ToDouble treats "0.5" as if the point were a group separator, so the voltage becomes a very different number. "N3" writes a comma as the decimal mark, so 1000 becomes text like "1.000,000". TryParse then reads whatever the culture allows. The ratio ends up far from the file's intent. TryParse failing silently leaves zeros, which can make the ratio NaN or infinite rather than raising an error.

The files are written with points regardless of who authored them, so the XML has to be parsed with CultureInfo.InvariantCulture. I could keep the text boxes in the user's culture and convert only at the file boundary. However, the text boxes act as the round-trip carrier between the loader and the ratio methods. Formatting them and parsing them with two different cultures is exactly the kind of mismatch causing this. I'd rather make both sides invariant, so what is written is always what is read back. Formatting and parsing of these boxes must agree.

There is a subtlety with invariant "N3": it emits group separators, so 1000 shows as "1,000.000". A plain float parse would reject the comma and TryParse would silently yield 0. So the parse needs NumberStyles.Float | NumberStyles.AllowThousands, with Float covering surrounding whitespace, a sign and an exponent. A side effect I have to keep in mind is that a comma now only ever means grouping in these boxes. Someone typing "0,5" by habit will not get one half. The boxes display point-formatted values, so that is the convention they will see, but it deserves a look.

The same pattern appears wherever these text boxes exist. Channels A, B and C each have a loader branch and two ratio methods with identical parsing. Channel D and channel 7 live in other partial-class files and need the same treatment, plus the System.Globalization import. The CSV export is the other place a comma decimal hurts: a value like "2000,000" would split into two columns. That probably needs invariant formatting on the export side too, which I'll check.

A test should switch the thread culture, and DefaultThreadCurrentCulture, to de-DE and restore both afterwards. It should write a probe file with point decimals, 1000 mA at 0.5 V, select it on channel A, and select a built-in 30 A at 1 V probe on channel B. Exporting CSV with 1 V and 2 V readings should then produce exactly "2000.000mA,60.000A". That single line checks that the XML point is honoured, that the text-box round trip preserves the values, and that the export keeps its column separator.